The Balrog enemy no longer compiles against the reworked Character base. It still tests `STATE_ALIVE` and imports namespaces that are no longer needed. Bring it in line with the other actors so the Balrog keeps targeting and summoning geysers only while alive, unhurt and not attacking.

The Balrog's Tick gates its attack timer on the animator not playing "Attack", `_fsm.IsInState(STATE_ALIVE)` and `!_isHurt`. The Character base now declares its common states as the `CharacterStates` enum (Idle, Dying, Dead, Count), and sub-classes number their own states from Count. So the state meaning "alive and acting" is `CharacterStates.Idle`. I swap that in for `STATE_ALIVE`, the same way the hand enemy is being changed. The rest of the guard stays as it is.

Inside `Paris.Game.Actor`, a plain `System.ComponentModel` using can probably resolve to `Paris.Engine.System` or `Paris.Game.System` instead of the framework namespace. To avoid that ambiguity I make it `global::System.ComponentModel`. I also drop the unused `Paris.Engine.Script` and `Effects2D` usings. Still to check: whether `_fsm.IsInState` takes the enum directly or needs a byte cast, since the boss code casts explicitly. A test should show that the Balrog only acquires a target and counts down while in Idle, and never while hurt, dying or dead.